The dialog and page code-behind has small readability warts. Redundant .ToString() calls sit on values that are already strings, and the ModalWithPage casts carry doubled parentheses. I want these cleaned up across the project so the code reads plainly, with no change in behaviour.

In this label-properties dialog, the constructor fills tbLblText from _label.Text.ToString(). Text is already a string, so the call adds nothing. The only difference is that ToString would throw on a null Text where plain assignment just passes the null through. I'll assign _label.Text directly. That doesn't change behaviour for normal labels, and it matches how the other pages should read. The save and delete handlers both call ((this.Tag as ModalWithPage)).PageReturn(true). The outer parentheses are redundant, so I'm reducing them to a single pair. Everything the handlers do before returning stays as it is: setting _isDeleted, copying the cbHCenter and cbVCenter values into _element, and passing true to PageReturn.

The same double-parenthesis pattern shows up in the cancel handlers and the image-properties page, so I'm fixing those in the same pass for consistency. I'm also renaming a few unclear identifiers elsewhere, such as maintainAspectRation and abc. I'm deliberately not replacing the `as` cast with a null check or a hard cast, because that would change behaviour if Tag weren't a ModalWithPage. Since this is a pure refactor, there isn't much for a test to assert beyond the dialog still pre-filling the label text and still returning true on save and on delete.